In the PIN debit control, the Batch ID label and its text box both carry the Tag "PAN", which is the card number's tag. Anything that looks controls up by Tag confuses the batch field with the card number. Each should carry a tag that identifies the batch ID.

In the designer code, batchIdlbl and batchId both have Tag set to "PAN". That value was probably copied over from the card number field. The batch text box is bound to _paymentData's "BatchId" property, and its label text is "Batch ID", so the tag disagrees with both. Code that finds or labels fields by Tag, such as validation messages or field highlighting, could treat the batch ID as the card number or resolve "PAN" to the wrong control. I'll set both tags to "BatchId" so they match the binding's property name and keep the label and its box paired.

The sizes, names and tab indexes stay as they are. I'm not changing anything else in the designer. I still need to check whether any code searches controls by the "PAN" tag and relied on reaching either batch control that way. A test could pin down that each of these two controls carries the "BatchId" tag and that no batch control carries "PAN".